The notary's balance for a radio's period is laid out on a landscape page. Under Mono, the print preview still draws that page straight onto an upright preview page, so the user sees a cut or wrongly placed page. The printed sheet, by contrast, comes out whole and turned. The preview should show the whole landscape page, turned onto the upright sheet exactly as it will print, so that what the user checks is what they get. The balance test only checks that a preview opened, so it should also confirm that the preview shows the page turned.

In the document class, OnBeginPrint swaps in an upright copy of the page settings only when the controller is not a preview. OnPrintPage also hands every preview page straight to the base class. So a landscape page is turned onto the upright sheet for printing but not for the preview. Mono's preview pages are upright too, so a landscape balance in the preview is cut or lies wrong. The fix belongs there: always stand an upright copy in for the settings, and in OnPrintPage pass through untouched only a portrait preview page. A landscape preview then goes through the same turning as a print.

On the test side, the Bilans helper sets podglad to true as soon as a PrintPreviewDialog appears, so it proves only that a preview opened. I want it to say whether the preview looks right. The PrintPreviewControl does not hand out its rendered pages publicly, so I read its non-public "page_infos" field by reflection. The pages may not be ready when the dialog shows, so I poll with Ui.Czekaj(50), up to 100 times, until the array is non-empty.

Comparing image sizes would not help. The preview page is upright whether or not the content was turned, so the content itself has to be examined. I scan the first page's bitmap on every second pixel of every second row and collect the bounding box of dark pixels (red below 128). A landscape balance drawn as it is comes out wider than tall; turned onto the upright sheet, its ink is taller than wide. That comparison is what the helper returns as podglad. If no page appears within the polling limit, indexing the first page throws and the test fails loudly, which is acceptable. The printing half of the helper stays as it is, and the caller's expectation on podglad keeps its meaning: the preview is right.